Parsing code currently takes two different reader wrapper types. Word elements use `Reader` and Drawing elements use `XmlReaderContext`. That makes element parsers harder to share and call across namespaces. I want one internal reader type used consistently by every element parser, including StructuredDocumentTag, with parsing behaviour left as it is.

Today StructuredDocumentTag has an internal constructor that takes a `Reader` and passes it to a private `Parse`. The doc comment says `Parse` expects to start on the sdt start tag and stops on the matching end tag, or on the start tag itself when sdt is self-closing. Other parsers follow the same shape. The Drawing ones, though, take an `XmlReaderContext` and pull the raw reader from `context.Reader`. Having two wrappers splits the parsing API. I am moving everything to a single `InternalXmlReader` that exposes `XmlReader`, which Width already calls as `reader.XmlReader`.

For this file I only change the types on the constructor and on `Parse`. Nothing in the loop changes, so positioning at the start and end tags stays as described. The callers that construct StructuredDocumentTag, and any nested parsers it calls, probably need to pass the new type, and that still needs checking. A round-trip test on an sdt, both with content and self-closing, should show the element still parses and the reader ends on the same node as before.